Shift-selection on the canvas misbehaves in three ways. Shift-tapping strokes after a lasso does not toggle them against the previewed strokes; the preview is treated as one opaque entry. Releasing Shift with no preview fails instead of clearing the selection. With selection groups enabled, a stroke selection made this way cannot be stepped through with Select Next. All three should work.

Today the toggle step seeds its new KObjectSet by adding lastTogglePreview itself as a single entry. Toggling a tapped graphic against that set never matches the previewed strokes, and if there is no preview a null goes into the set. The parameterless SelectEnd dereferences lastTogglePreview.Graphics directly. Yet its own comment says the field is null after an empty first tap or after an earlier SelectEnd, so a Shift release with no preview throws. In that case I want an empty selection. I substitute a fresh KSelection and set selectionInProgress so the downstream SelectEnd actually commits it. That should clear SelectionExists, though I still need to check how the inner method handles an empty graphics array. For the seed, I add the preview's Graphics, guarded against null.

Finally, SelectEnd always assigns SelectionObject. That bypasses the Selection setter, which is what computes the groups SelectNext steps through. When appState.SelectionGroups is on and the type is STROKES, I route through Selection = sel.Graphics instead. I keep SelectionObject for other types, since those carry type and changes the setter would drop.

Tests should pin down three things. A lasso plus two taps leaves only the second stroke selected. A bare Shift press and release leaves no selection. With groups on, SelectNext cycles from a single stroke to the translated pair and back.